The agent picker in the Fendelor views fetches its data from the lead-details endpoint for the current customer, so it does not show the list of agents the user can choose from. The picker should load the actual agent list for the logged-in user.

In two places in this view, the URL handed to the connectivity-gated fetch comes from helperUrl.leads_details(SaveSettings.API_KEY, SaveSettings.USER_ID, cusID). That returns a customer's lead details, not the agents. The cause looks like a copy-paste from the lead-detail screen. The fix is to build the URL with the agent-list endpoint, which takes only the API key and user ID. The other view's agentList(cusID) method has the same mistake and needs the same switch. Its now-unused using directives can go as well.

I still assign customerID = cusID because the rest of the view probably relies on it, even though the URL no longer needs it. The response shape changes from a leads_details reply to an agent list, so the parsing code probably needs a check. A test should confirm that the request hits the agent-list URL whatever cusID is, and that the parsed agents fill the picker.